In the slideshow "next slide" path, two local names mislead readers. `ss` says nothing about what it holds, which is the view's current slide. `lastReported` suggests that something has already been reported, but it actually means "the end of the deck has been reached". Rename them so the end-of-show check reads for what it does. This is part of a wider naming cleanup across the agent, and behavior must not change.

The method reads `view.CurrentShowPosition` into `before`. It then tries `view.Slide` to get `SlideIndex`, falling back to `before` when the slide is null or the call throws, and always releases the COM reference in the finally. If the index is at or past the last visible slide (or `_totalSlides` when that index is zero or less), a boolean stays true unless `GetClickCount` is positive and `GetClickIndex` is below it. When the boolean holds, the method builds a payload with `currentSlide` and `slideIndex`. The boolean is really "end reached", and `ss` is really the slide object, so I'll call them `slide` and `lastReached`.

This is a pure rename. Every use has to move together: the assignment from `view.Slide`, the null check, the `SlideIndex` read, the `ReleaseComQuietly(ref …)` call, and all four writes and reads of the flag, including the catch that keeps it true. No logic, bounds or payload keys change. The sibling files get the same treatment (`showWindow`, `player`, `shapeCount`, `headRead`). Existing tests for end-of-show detection, such as pending clicks on the last slide or an unavailable `Slide`, should pass unchanged.